Several Czech comments in the citation code (the block that appends year suffixes for the "csn-iso-690-lantenia" style) display as garbled characters. Letters such as ů, ř, ň and ě appear as unrelated symbols, so phrases like "stylù", "pøípona" and "zároveò" are hard to read. The comments should show correct Czech diacritics so the explanation of the suffix-assignment logic is readable to anyone maintaining it. The code's behaviour must stay exactly as it is.

The comments around the ISO 690 CSN handling explain two things. First, an existing year suffix matching ^\d\d\d\d[a-z]$ is stripped back to four digits. Second, sources by the same author and year get letter prefixes, where 97 maps to 'a' and 98 to 'b'. The explanation itself is sound, but the Czech text has been decoded with the wrong code page. Each ů, ř, ň and ě has turned into a Latin-1-looking symbol such as ù, ø or ò. This is a text-encoding mismatch in the comments, not a logic problem.

The fix is to retype those comment lines with the intended characters: "stylů", "přípona", "roků", "autorů", "Smaže příponu", "Přiřadí", "přidávání", "zdrojů", "vytvoření", "zároveň", "alespoň", "splňující" and "připíše". Converting the whole file blindly is riskier. If any string literal in the file relies on its current bytes, a whole-file conversion could change it, so I limit the edits to the comments. I also need to make sure the file is saved with an encoding the C# compiler reads unambiguously, probably UTF-8 with a BOM. Otherwise the same corruption comes back on the next edit. Other files in the project with Czech text probably have the same problem and deserve a look, but this change covers only the comments here.

Nothing executable changes. The regex, the Substring(0, 4) call and the style check against "csn-iso-690-lantenia" all stay as they are, so there is no behaviour to test. The useful check is that the file still compiles and that the comments render correctly in the editor and in diffs.